The consignment collection page aliases the MAUI Label type as OutPut and creates its per-item captions through that alias. The unclear name makes the code harder to read. The page should say Label directly, and nothing on screen should change.

Today the page imports Microsoft.Maui.Controls.Label under the alias OutPut. It uses that alias in two places where a scanned product is added to slColeta. Each time it builds a centered caption from _prod, _lote and _descr. The alias adds nothing. It only makes a reader look up what OutPut is. Other pages in the project are getting similar clean-ups that drop redundant casts and self-casts, so this fits the same pass.

My plan is to remove the using alias and write new Label() at both call sites. The Text and HorizontalTextAlignment initializers stay exactly as they are. This should resolve to the same type, probably through the Microsoft.Maui.Controls namespace the page already uses. I still need a build to confirm that no other Label type is in scope and that OutPut is not used anywhere else in the file. Behaviour is unchanged, so a quick manual check is enough: scan one item and see that its caption appears centered as before.